Several parts of the inverter view model keep stale or wrong state. After the program reconnects or the country code changes, the power-reduction tab and the minimum feed-in power option can stay active from a previous inverter even when the new country or firmware does not support them. If connecting fails with a business or connection error, the user sees the error, but the program still acts as connected and starts reading live data. If reading the inverter time fails during "delete future times", the error is not handled. Each of these should end in a clean, correct state, with a clear message to the user.

The country-code handler sets tab visibilities in a switch over the CountrySettings members. Its own comment says members that are not listed fall through unchanged and keep whatever value was there before. That is fine for the initial values from InitTabVisibilities. But PowerReductionVisibility is probably set to Visible only for some countries, so once it becomes visible it stays visible after a switch to a country that does not want it. I plan to set it to Collapsed right before the loop. The loop can still make it visible for the right countries, and every other case gets a defined default. The minimum feed-in power flag has the same problem. It becomes true when FirmwareManager.IsMinimumFeedInPowerAvailable is true and the country code is 107 or 108, and the comment says it is never reset. I add an else branch that sets it to false and update the comment. I keep the existing condition, so the 107/108 check stays as it is.

The connection path is the larger bug. ConnectingDoWork catches BusinessConnectException and BusinessExceptionBase, logs them and reports them at once, and does not rethrow. So the worker finishes without e.Error, and RunWorkerCompleted takes its success branch. It sets Connected to true and calls ActualInverterDataModel.ReadParameters on a connection that failed. Rethrowing would move these errors into the e.Error branch, but the user has already seen the message, so that could show a second one. Instead I store the caught exception in e.Result. The completion handler still enables the window and clears NewConnectionInProgress, but it sets Connected only when e.Result is null, and it starts live data only when connected. One thing I still need to check is that ConnectingDoWork never puts anything into e.Result on success. If it does, successful connections would count as failures. The doc comment on ConnectingDoWork has to describe the new behaviour.

In OnDeleteFutureTimes, OpenSetTimeWindow reads the inverter time and can throw, and nothing catches that. I wrap only that call. On an exception I log a warning through ef, show an exclamation message box with Resources.DeleteFutureTimes.ErrorDeleteFutureTimes and AssemblyInformation.ProductName, and return before the YesNo question. The user should not be asked to confirm deleting times when the time could not be read. I still need to confirm that the ErrorDeleteFutureTimes resource string exists next to QuestionDeleteFutureTimes. I catch a general Exception here on purpose, because a communication failure can show up as several exception types and the only sensible response in every case is to abort.

Edge cases. If the country settings list is treated as all false, PowerReductionVisibility now ends up Collapsed and no longer keeps an old value, which I think is right. ReadParameters skips tabs whose visibility is Collapsed, so collapsing power reduction also means its parameters are not read for those countries. That fits the intended behaviour.

Tests should cover these cases:
- Switch from a country that shows power reduction to one that does not, and assert the tab is collapsed.
- Switch away from code 107 or 108, or turn off firmware support, and assert the minimum feed-in flag becomes false.
- Simulate a BusinessConnectException during connect and assert that Connected stays false, IsEnabled is true, and ReadParameters is not called.
- Make the time read throw and assert that the error message appears and the confirmation question does not.